The chip element has no edit dialog fields, so users cannot change which IC it represents from the editor. It should offer a "Chip" dropdown that lists every available IC type, with the current one preselected. Choosing a different type should switch the chip.

Today this element exposes ICTypeName, which is the IC's name with its first three characters dropped. Its setEditValue already handles slot 0 by calling SetIC with "IC " plus the part number. Nothing declares what that slot is, though, so the editor has no field to show. Other elements are getting an EditInfos override built through Numbered, and this one should match them. I'll declare a single "Chip" EditInfo whose Choice holds the keys of ICTypes, with SelectedItem set to ICTypeName. That needs System.Linq for ToArray.

This assumes ICTypes is keyed by the same short part numbers that ICTypeName returns. If the keys are the full names instead, nothing would be preselected and setEditValue would build the wrong SetIC argument. I still need to check what the keys are. A test should open the editor on a chip, check that the current type is selected, then pick another type and confirm the chip's IC actually changes.